The MCP host tests build their service collection inline inside McpHostTests.StartHost. That list registers the parts the MCP tools reach, with PostgreSQL as the engine, the same way Program does. Because it lives inside that one private method, no other MCP test class can get the same setup without copying the list. I want that registration list to be something any test in the MCP test namespace can reuse. StartHost should keep working as it does now. The skip note on the tool-groups test should point to where the missing registrations will eventually go.

Right now StartHost does everything in one body. It creates a ServiceCollection and adds the McpStartupContext with IsConsoleRun set. It then calls the long chain of Add…Dependencies methods: Dapper, the datatype system contracts, the data contracts, and so on down to AddCodeCruiserServicesContractsDependencies, AddCommonDependencies and AddWindowsDependencies. After that it calls AddCodeCruiserDependencies, builds the provider and moves the endpoint to a free loopback port. Only the middle chain is the part that mirrors Program's registrations for the tools. The startup context and AddCodeCruiserDependencies are specific to the host being under test. Any future test of the tool groups without the HTTP host would otherwise repeat that chain, and the copies would drift apart.

I'll pull the chain into a public static extension method on IServiceCollection, in an internal static class next to McpHostTests in the same namespace. Being internal keeps it out of the test assembly's public surface, and as an extension it reads naturally at the call site. StartHost keeps the same order: the context registration first, then the shared parts, then AddCodeCruiserDependencies. Registration order is therefore unchanged, which matters if any of these registrations replace earlier ones. I'm not putting the McpStartupContext into the shared method, because a different test might want IsConsoleRun set differently. The summary comment splits the same way: the PostgreSQL and "parts the tools reach" wording goes on the new class, and StartHost keeps the note about the designer-less run and the loopback port.

The skipped test ProjectIsCreatedOpenedValidatedAndChangedThroughTools has a skip reason that tells the reader to add AddCodeCruiserServicesDependencies and AddCodeCruiserViewModelsDependencies to StartHost. Those calls now belong in the shared method, so the text needs updating to match. Nothing behaves differently at runtime. The existing host tests, such as the one checking an OK status with the "secret" token, should still pass unchanged, and they are the check that the extraction kept the registrations intact.